Refreshing a stored config with a conditional request currently fails when the server answers "not modified" for the stored ETag. That reply is the normal outcome when nothing has changed. It should not surface as an error: the refresh should finish quietly and keep the config already held.

The refresh sends the stored Etag through CrmApi.GetConfigRequest and awaits Session.Federation.SendRequest. A 304 Not Modified reply probably makes SendRequest throw OnlineRequestFailedException, since that is a non-success status. The throw escapes the refresh, so callers see a failure exactly when their copy is already current. I want to catch only that case, with an exception filter on e.Response?.StatusCode == HttpStatusCode.NotModified, and return early without touching the stored config or Etag. Any other failed status should still propagate. Changing SendRequest itself to treat 304 as success would affect every caller, so I keep the handling local to this method. Response may be null, and the null-conditional operator covers that.

An early return also skips the ct.ThrowIfCancellationRequested check that follows the send. That seems acceptable, since nothing changes on a 304 anyway. The handling needs a using for System.Net. A test should pin down that a second refresh with an unchanged ETag completes without throwing and leaves the config as it was. It should also show that another error status still throws.